The debug session's commands that report what an event caused (land, use, wait) each carry their own copy of the same snapshot-and-compare logic. They list new scrap or items with their value, or enemies whose HP dropped. The copies have already drifted only in their labels, and any fix or change to the output format has to be made in several places. I want one shared way to report newly appeared items and enemy hits around any action. The printed output of each command should stay exactly as it is today, so existing tests and scripts keep working.

Right now LandCommand snapshots every GrabbableObject into a set, calls Round.StartGame, then prints "scrap: name worth value" for each object not in the set. UseCommand does the same for items under an "item" label. Before that it also snapshots every EnemyAI's enemyHP into a dictionary and prints "enemy: … hit for …, … HP" with a ", dead" suffix for any enemy whose HP changed. WaitCommand, in the other partial file of Session, repeats the enemy part around Wait. That is three copies of two patterns, differing only in the label and the action wrapped.

I'll pull these into two private static helpers on Session, both taking an Action. One snapshots enemy HP, runs the action and prints the hits. The other snapshots items, runs the action and prints new items after a caller-given label. I'm choosing this over a single combined helper with flags because land only cares about items and wait only about enemies. Use composes the two by nesting: the item report wraps the hit report, which wraps held.UseItemOnClient. In the old code both snapshots were taken before the call, enemy lines were printed first and item lines second. Nesting items outside keeps that order: the item snapshot is taken, then the enemy snapshot, the use runs, enemy lines print, then item lines. Since Session is partial, the helpers are visible to WaitCommand in the other file.

One detail matters in WaitCommand. ParseFloat(args, 0) must be evaluated before entering the lambda. That is not for correctness of the value. It keeps argument parsing, and any exception it throws, outside the snapshot window, which differs from the old order where parsing happened after the snapshot but before output. In use, the "nothing in hand" check still runs before any snapshot. Labels must be kept exactly "scrap" and "item", because tests probably assert on these strings.

On the test side, Game already captures output in Run. I'll split out a Capture(Action) that Run uses, so the local Capture helper in StartTests can go. While tidying, the duplicated FromBot ServerRpcParams in MovementPerkTests and BigArmsTests move onto Game, and their Unity.Netcode imports go with them. Existing tests around land, use and wait should pin the behaviour. A test ought to check that "use" with a weapon that both hits an enemy and spawns an item prints the enemy line before the item line, as it does now.